In MoveLight, the field that stores planeStart's starting euler angles is named originPosition, but it never holds a position. This makes the shake code in rotatePlaneStart misleading, because it reads as though the offset is applied to a position and not a rotation. Rename the field so its name matches what it stores, with no change in behaviour.

At the moment, Start copies planeStart.eulerAngles into a Vector3 called originPosition and copies planeStart.rotation into originRotation. rotatePlaneStart then rebuilds planeStart.eulerAngles from originPosition's x and z components. It jitters y by a random value in ±shake_intensity scaled by .2f. So the field is a baseline set of euler angles. The word "Position" invites someone to treat it as a location, and it makes it unclear how it relates to originRotation. I am renaming it to originEulerAngles. That name says what is stored and separates it from the quaternion.

I am not merging it into originRotation and deriving the angles from it. That would be a behavioural change, and it would risk different euler decomposition. The rename touches only the declaration, the assignment in Start and the three reads in rotatePlaneStart. The field is private by default, so other classes should not depend on the name. It is not serialized either, so no saved scene or prefab data is lost. A quick play-through should show the plane shaking on y around the same start angles as before.